The TCP client mishandles text messages whenever the stream cuts them differently from how they were sent. When two messages arrive in one read, only the first loses its leading 0x55 marker and the second reaches listeners with it still attached. When one message is split across two reads, the second part is not recognised as text at all. Each text message should reach listeners whole and without its marker, however the stream is cut. A bad packet should also count as an exceptional disconnect, not end the process.

Right now RecvData decides per read. If _recvDataBuffer[0] is 0x55, it decodes from offset 1 and treats the read as text. Otherwise it takes the file-packet path. The marker belongs to each message, not to each read, so this breaks two ways. When several messages share a read, only the first marker is dropped, and "U#006#two" reaches handlers still prefixed. When a message continues into the next read, that read starts mid-message, say "ee\r\n", so it falls into the file branch.

My fix keeps the marker through decoding and strips it per message. A read is text if it begins with 0x55, or if the buffered remainder in session.Datagram begins with 0x55, which means this read continues that message. Then I decode the whole read from offset 0 and let the resolver split it. Each resulting dg loses its first character only if that character is 0x55. Stripping only at the front of the buffer cannot work, because message boundaries are known only after splitting.

The catch blocks change as well. Only SocketException and ObjectDisposedException are handled now, so any other failure escapes the async callback, including an invalid file packet with a bad name or path. I move ObjectDisposedException first so a local Close stays silent, then add a general Exception catch that calls Disconnected with ExceptionExit while _isConnected holds. The test should write two messages in one write, "U#004#one\r\nU#006#two\r\nU#006#thr", and check that login gets "one" and the response gets "two". It should then write "ee\r\n" and check that the response becomes "three".